The invalid-records mail is meant to list at most 100 rows and then add ".....more than 100 records". Today it lists one row too many. Separately, a table name, field list or where clause containing a single quote breaks the generated frequency SQL. Both should work.

The listing loop reads a row and stops on `row == null || x++ > 100`. Because the post-increment compares the old value, and x probably starts at 0, the row with old count 100 still passes and gets appended. So a result with more than 100 rows lists 101 of them before the "more than 100" note. Changing the test to `>= 100` stops after exactly 100 rows and leaves x at 101, so the existing `x > 100` check still adds the note. When there are exactly 100 rows, the null read short-circuits before the increment, x stays at 100, and no note appears. I want a test with 101 invalid MailOrders rows that checks for exactly 100 listed lines plus the note.

In the frequency insert, table, fields and where are pasted straight inside single-quoted literals. I'll pass each of them through TextTools.SqlBuildValue, which probably escapes quotes, and keep the null branch for an empty where clause.